When a user filters a grid column for empty values, the column's filter is rewritten to also match empty strings. Today that rewrite throws away the rest of the filter: any other conditions on the same column vanish and only the null test remains. The widening should keep the user's full filter intact and still mean what they chose.

Right now, when a column's FilterInfo.FilterString contains "[Field] Is Null" (and the field is not "Print Count"), I build replaceText from nullReplace alone. For non-long columns it becomes "[Field] Is Null Or [Field] == ''", and for long columns it stays just the null test. Either way, that string becomes the new ColumnFilterInfo, so anything else in the original filter, such as other values picked in the same filter, is silently dropped. The fix is to start from the full filter string and replace only the null test inside it.

Once I splice into the full string, two more things need care. First, operator precedence: if the null test sits inside an And, a bare "Or" would change the meaning, so the widened test must be wrapped in parentheses. Second, this code probably runs again on a filter it has already widened, and replacing into the whole string would then nest the empty-string test again each time. So I skip the widening when the filter already contains "[Field] == ''" or "[Field] = ''". That check is coarse: an empty-string test anywhere in the filter also turns off the widening. For long columns the filter is now kept as it is. Tests should check that extra conditions survive, that combined And filters keep their meaning, that running the code twice gives the same result, and that "Print Count" stays untouched.